The level tests do not yet check what ends a ride on contact. Riding over an electric arc with only a wheel should be harmless. The bike should blow up when the frame itself touches an arc node, when it meets a creature, or when it meets a bomb. I want this pinned down on level 4, so that a later change to colliders or to game-over logic can't quietly loosen or tighten these rules.

Level 4 has what I need. An arc's bottom node stands on the y = 12 line, at x = -3 and drawn at -2.5. There is a spider at (10, 9). A bomb sits over the top line at (2, 19), and it only spawns once the camera has climbed that high. The existing helpers (StartLevel, Run with "place" and "frames", Over, NoExceptions) let me drive the bike and read the outcome. So the test only needs geometry checks. I find the nearest arc collider by searching ElectricArcScript objects and taking the one whose bounds centre is closest to (-3, 12). That avoids hard-coding a reference.

To make the wheel-only case meaningful, I first assert that it really is wheel-only: the rear wheel's bounds overlap the node and none of the Frame's colliders do. I add a small AABB overlap helper for that. Otherwise a passing "not over" could just mean the bike never touched the arc. Then I move the frame onto the node and expect game over. For the spider and the bomb I restart the level for each case. The bomb case first places the bike high and waits 90 frames so the camera climbs and the bomb spawns, then places the bike on it. I pass the last move as the assertion message so a failure says which case broke. NoExceptions closes the test out.